Tapping publish or cancel twice quickly in the multi-class picker, or pressing back right after a tap, can pop a second modal page off the navigation stack. Only the first close should count: one page popped, and the caller gets the first result.

The closing method in MultiClassPickerPage tries to let only the first call through by returning early when `_tcs.Task.IsCompleted`. But the task is completed only after `await Navigation.PopModalAsync()` returns, because the pop deliberately comes before the result is set. While that pop is still running, the task is not complete. A second tap or a back press passes the guard and starts another pop, which can remove whatever page is under the picker. I could set the result first, but that would let the awaiting caller resume while the modal is still on screen, and the comment says that order matters.

So I'll add a plain `_closing` bool. I set it synchronously before the first await, since UI callbacks probably all run on the main thread. The guard checks it together with the task state. If the pop throws, the exception is still swallowed and the result is still set, so the flag staying true does no harm. A test should call close twice without awaiting between the calls, then assert that PopModalAsync runs once and the caller gets the first call's result.